The system database's run copy is replaced by the packaged one every time the databases are initialised, so a newer copy left by the site's update is lost. Like the user database, it should be replaced only when the packaged version is newer.

When the system database is initialised, the code checks whether the run copy exists and then calls YZTools.getFileLength on it. The result is thrown away, so nSize stays 0 and the branch that copies srcPath over dstPath runs every time. The version comparison that should protect a newer run copy is probably never reached. The fix is to assign the returned length to nSize. I keep the existing structure, with its zero-size check, rather than rewrite it. A missing or empty run copy still gets the packaged file, and a non-empty one goes on to the version logic. I still need to look at that logic to confirm it leaves a run copy at ver 2 alone.

The existing test only covers the user database, so I rename it to cover both databases. After the user database assertions, it sets dbver to 2 in the run system database, calls YZDatabase.init(null) again, and asserts that ver is still 2. That pins down that a non-empty, newer run copy survives initialisation.